When an admin types a comma into any free-text box on the forum's basic-settings page, saving corrupts the stored configuration. Every setting after that box lands in the wrong position, so the page and the forum read the wrong values. This also applies to the site info fields and to raw posted fields such as BBS_Info5 and BBS_Setting74 to BBS_Setting100. Saving should always keep each value in its own slot, whatever characters the admin typed. The bad-words list editor should get the same protection. A silent shift of unrelated settings is hard to notice and hard to undo.

The save handler builds the stored record by plain concatenation. The info section joins BBS_Info0 through BBS_Info13 with commas, and BBS_Info5 comes from the raw form. The settings section appends each control's value followed by a comma, and settings 74 to 100 come straight from Request.Form. The sections are then joined with '#', and '#' is already removed from each section. Nothing removes commas, though. The comments say ShowValue reads these lists by position. So a comma inside a value adds an extra slot, and every later index reads its neighbour's value.

The cause is that free text goes into a delimiter-separated format without any escaping. Only free-text sources carry this risk: TextBox .Text and raw form fields. The SelectedValue entries come from list controls whose values are probably fixed by the page. I plan to leave them unchanged rather than wrap every call. The drawing group in slot 54 joins six parts with '|', and three of those parts are free text: PicDrawSetting1, 4 and 5. A comma in any of them would still break the outer list, so those parts need the same treatment.

I will add one small private helper that removes commas and call it on each free-text value. I considered two alternatives. One is escaping commas and decoding them on read. That means changing ShowValue and every other reader of this record, and it needs a plan for records already stored. The other is rejecting input that contains a comma through validation. That adds UI work across dozens of fields. Stripping the character matches how '#' is already handled in this method, so the approach stays consistent. It does silently drop commas the admin meant to type, and I accept that trade-off. Copyright and the stop message each form their own '#' section and are probably read whole, so I will leave them alone.

Null handling matters. The comments rely on a missing form field concatenating as an empty string, which keeps the slot count stable. A naive Replace call on a null would throw. So the helper has to return an empty string for null. Then a missing BBS_Info5 or BBS_Setting74 still produces exactly one empty slot. BBS_Setting100 keeps its lack of a trailing comma, so the section still ends without an empty final field. The nested '|' group must still write all six parts in the same order.

The bad-words editor needs a matching fix. Its submit handler normalises line breaks into '|' and splits on it. Its result probably ends up in the regwords part of this same record, since BBS_Regwords is concatenated into UpdataString. I will strip commas there too, before the line-break replacements, so the list is cleaned at the same stage as everything else.

A test should save a value containing commas into a text setting such as BBS_Setting4, then reload. It should check that the settings section still has the expected number of slots and that setting 5 and later keep their values. It should also cover a comma in BBS_Info0 and in one of the drawing parts. The stored value should simply lose its commas. Posting without BBS_Info5 or BBS_Setting74 should still give an empty slot at the right index and no exception. Finally, a bad-words entry containing a comma should save without the comma.